In the battle record, switching from the team ranking tab to the power tab seems to leave the power page hidden, even though its threshold values are filled in. Players should see the power page, listing each tier's threshold with the highest first, whenever they pick its toggle while the record is open.

The test opens the battle record, clicks TeamRankingToggle, and waits until the ranking shows the account's nick. It then clicks PowerToggle and only checks the text of m_BattlePowerValueText under m_BattlePowerElement0 and m_BattlePowerElement1 ("4000" and "3600"). Those texts can be correct while the page's Canvas is still disabled, so the test passes even though the player sees nothing. The likely cause is that the tab switch fills in the power page's data but does not enable its Canvas once another page has been shown. That code probably lives in the battle record's toggle handling and still needs a look and a fix.

In the test I check that the Canvas on m_PowerPage is enabled right after the click and before the value checks. This is what the player actually sees, so checking it directly is better than relying on the texts. I also update the comment to say the record is still open, because that is the case under test: switching pages without closing and reopening the record.